When the ad feed lists only this app's own entries for a kind (app, banner or interstitial), loading that kind of ad hangs. The game stalls inside a random pick that can never succeed. A related hang happens when the feed has several interstitial entries but only one belongs to another app and that app was the one shown last. Also, a failed interstitial image download leaves the loader stuck in a "loading" state. Each case should end cleanly: report that no ad was loaded, show a repeat when it is the only valid choice, and allow later loads after a failure.

Each loader (interstitial, app icon, banner) picks a random entry in a do-while loop. It keeps drawing until the entry's unique name, read from the fifth child node, differs from theseAppUniqueName. The interstitial loop also redraws when appNumber equals currentInterstialAdNumb, as long as totalNumbOfBgAppsAvailableInXML is greater than 1. If every entry of a kind is this app's own, no draw can ever pass, so the coroutine spins forever inside one frame. The interstitial repeat check has a second trap. It counts all entries, including this app's own. With one own entry and one other entry, the total is 2, so the loop refuses to repeat the only valid ad forever.

I'll count up front how many of the first N entries under a tag prefix belong to another app. That gives an exact, deterministic answer before any random drawing. Capping the number of attempts would only turn the hang into a chance miss, and it would still leave the repeat rule wrong. If the count is zero, the interstitial path clears isLoadingInterstialAd, calls finishedLoading(false) and breaks. The app and banner paths call DownloadingFinished with all nulls and break. For the interstitial, the avoid-repeat condition uses the other-app count instead of the raw total, so a single other ad may be shown again.

The interstitial download's error branch sets interstialImgDownloaded to false and reports failure, but it never resets isLoadingInterstialAd. That flag probably blocks further load requests, so I'll clear it there as well. The counting helper indexes entries 1 through the total the feed declares. Like the existing loop, it assumes each declared tag exists and has at least five children. A feed that declares more entries than it lists would still fail, but that is no worse than today.

Tests should build a feed where each count is 1, so only this app's own entries exist. Starting the app-icon and banner downloads should then return promptly with all-null callbacks, and no interstitial should be marked downloaded. A second feed should have two interstitial entries, one own and one other. After a close resets the current ad, LoadInterstialAd must load "Big Ad" again instead of spinning. It is also worth checking that after an image failure, a later load can succeed and set interstialImgDownloaded.